Comments in the VSTO command handlers carry requirement codes such as RF-05-04, RF-07-01 and RF-10-04. These codes mean nothing to someone reading the source and will go stale. The comments should describe the behavior in plain words and drop those references.

The command that stamps GalriMex_* custom properties has RF-05-04 and RF-07-01 in its class summary. RF-10-04 appears twice: once in the inline comment before MirrorSidecarIfUnderRepository(activeInfo) is called, and once in that method's own summary. The plain prose around each code already says what happens. The active document's freshly written status is mirrored to the working folder's sidecar, but only when the document sits under the configured work folder. So removing the parenthetical codes loses nothing. I keep the sentences intact and leave the line wrapping as it is where a code is taken out.

This is a comment-only cleanup across several files. The active-document-path handler and the insert-into-current-document handler have similar labels to drop, and the task pane has "Premium UI" wording to plainer text. Nothing executable changes, so no new test is needed. A build that succeeds and a search finding no leftover RF- codes in this file are enough.